TuningFileManager has two problems. First, when the tuning file's settings contain a line without a value, or the next setup step fails, the constructor quietly returns a half-built manager whose runtime manager is null, so later calls fail with a null reference. Construction should fail instead. Second, band centre frequencies come from whichever file was parsed last. They should follow the current device, so speaker and headphone each report their own.

Today the constructor calls ParseSettings, splits the CRLF text into key=value pairs, and wraps all of it in a catch that returns. A line with no '=' gives a single part, so indexing keyValue[1] throws. The catch swallows that and returns early, skipping FreeBuffer and leaving m_runtimeManager null. The next setup step has its own bare return as well. I want the exception to leave the constructor. I also want the native buffer freed either way, so I move the ParseSettings call ahead of the try and put FreeBuffer in a finally. In the second block, throw replaces return.

The band frequencies are held in one field, m_frequency, which is overwritten on every parse, speaker or headphone. I drop that field and store the value under the profile's own entry, m_speakerLLCPTuning[operatingMode][profile]["frequency"], so each device and profile keeps its own list. The readers of m_frequency still need to be pointed at the per-profile entry.

Tests: corrupt install_option with a value-less second line and expect construction to throw. Change the generic headphone file's first frequency from 20 to 30, map the headphone files, then switch endpoints. Headphones should report 30 as the first band, and speakers should return the default list.